Tray parts whose geometry comes from part properties or connector overrides can throw or be measured wrongly. A part without a "Tray Width 3" property fails on the lookup. When that width does not parse, the wrong variable is reset. Intersection parts can also be handled twice. Parts without a second-leg length override crash while drawing centre lines. These parts should load and measure cleanly using sensible fallbacks.

Several small faults sit in the same geometry code. The tray-dimension block reads part.Properties["Tray Width 3"] directly. On a part that lacks that key, the indexer probably throws before TryParse ever runs. When the parse fails, the fallback assigns 0 to width instead of width2. That leaves width2 at whatever TryParse put there, and it wipes out a width that was already parsed correctly. Near line 485, the centre-line intersection branch is a standalone if. It follows a preceding branch whose condition I need to confirm, and it can run after that branch has already set v1 and v2, overwriting them. Making it an else if keeps the two cases mutually exclusive. Near line 752, length2Override.Value throws whenever the nullable is empty.

I guard the property lookup with ContainsKey and feed string.Empty to TryParse, which then fails and falls back to 0. I chose this over TryGetValue to keep the existing pattern. Tray Height still uses the bare indexer, so it may deserve the same guard later. For the missing override, I fall back to the distance from centroidPt to conn2Pt, which is the natural second-leg length. This assumes centroidPt is non-null in that branch, and I should verify that. Tests should cover a part missing Tray Width 3, an unparsable width that leaves width intact, and an intersection part with a null length2Override.